On the ranking screen, the buttons for taking the PvP rank reward and for opening the reward list do nothing when tapped. After a claim request, the player never hears back about whether it worked. Players need the buttons to work and need a clear message saying the reward went to the mailbox, isn't available yet, or failed.

When UI_Ranking sets up, it looks up several labels and a sprite under tfW, but it never hooks up the Bt_Recv and Bt_RewardList buttons. Because of that, tapping either one does nothing. SetRecvRewardResult, which receives the server's ErrorCode for a claim, has an empty body, so even a finished request shows nothing to the player. I'll bind the two buttons with EventDelegate.Set next to the other FindChild lookups, pointing them at ClickRecv and ClickRewardList. Those handlers probably need to be written or checked so they send the claim request and open the list. Using Set instead of Add means repeated setup won't stack handlers.

For the result, I'll show UI_Menu.ShowPopupOK for each case. kSuccess shows the localized "get_reward" text, since the reward goes to the mailbox. kPvpRankReward_NotYet shows "cant_reward". Any other code falls back to _code.ToString() so an unexpected failure is still visible. Both localization keys need to exist in m_LocalText. A test should check that each of the three branches shows the right popup text.